The tile-collision code in this game is hard to read because local variables have names that don't say what they hold. A variable that carries the solidity of a neighbouring tile is called `TileIdentifier`, as if it were an ID. Some values go through throwaway temporaries before being assigned once. The same idea is named differently from one class to the next. I want these names and small constructs tidied so the code reads plainly and consistently across the game's objects. Gameplay and collision behaviour must stay exactly as they are.

In this file the collision-stepping routine declares an `eTileSolidity TileIdentifier` once and reuses it in four places. Each of those places looks at the tile above, below, left or right of the tile under consideration. If that neighbour is not `cTileMap.BLANK_TILE` and its solidity is `eTileSolidity.Solid`, the routine sets `YTime` or `XTime` to `float.MaxValue`, treating that axis as having nothing there. The value held is a solidity, not an identifier, so the name misleads anyone tracing why a time gets pushed to the maximum.

Elsewhere in the same file, the shooting logic computes `int amt = angry == false ? 4 : 20;` and then immediately assigns `shots = amt;`. The temporary adds nothing, so the conditional can be assigned straight to `shots`. Both 4 and 20 stay, and so does the following `waitTime = -10`.

For the rename I am choosing `NeighbourSolidity` over a per-direction name such as `AboveSolidity` or `LeftSolidity`. Here a single variable is shared by all four branches, so one neutral name fits better than splitting it into four declarations. Another class already declares per-branch locals, and I am renaming those to `NeighbourSolidity` as well, so the same concept reads the same way in both places.

Other classes keep per-direction names. The second class's names are currently wrong: the left-neighbour check stores into `AboveSolidity` and the right-neighbour check into `BelowSolidity`, and I'm fixing those to `LeftSolidity` and `RightSolidity`. The loop flags `Internal_Break` and `TileCollisionFound` both mean "no more collisions to resolve" and both become `Resolved`. This matters most for `TileCollisionFound`, because it is set to true before the scan and so literally says the opposite of what it tracks. A small single-use temporary in another class also gets inlined.

The edge cases are about not changing behaviour. The shared variable must still be declared before the `if (CollisionStepMovement.X != 0.0f)` block so that every branch can assign it. Every read must follow an assignment inside the same non-blank guard, so definite assignment still holds. Each comparison against `eTileSolidity.Solid` and each `float.MaxValue` assignment must stay attached to the same axis as before. Since this is purely renaming and inlining, a compile proves the renames are complete. The test to pin down is that movement against walls, floors and tile corners behaves identically. That means a sprite sliding along a flat run of solid tiles must not snag on the seams between them, and the enemy that fires must still fire 4 shots normally and 20 when angry.